The level manager exposes the same level bounds under several different names. Horizontal extents are reached through player-position getters in one manager and through bound or border getters in others. Vertical (depth) limits go by the Y-named level min/max in one place and by background bounds or min/max Z elsewhere. Callers should all reach the horizontal range and the depth limits through one shared, consistently named set of accessors. This matters because scattered aliases make it unclear whether two call sites mean the same bound, and renaming or fixing a bound means chasing every variant.

In this manager, `UpdateObjects` builds its keep window from `GetMinPlayerPositionX()` and `GetMaxPlayerPositionX()`, each widened by `LevelConstants.ReferenceWidth`. Every spawn helper that places something at a depth clamps `posY` into the level with `Mathf.Min` against `GetLevelMaxPosY()` and then `Mathf.Max` against `GetLevelMinPosY()`. That covers the cluster bomb's `rely`, the player, NPC and elite fire areas, both timed NPC fire areas, and both frozen-area helpers. Other managers ask the level manager for what are probably the same quantities under other names: `GetPlayerLeftBoundX`, `GetLeftBorder`, `GetLeftBound`, `GetBackgroundLowerBound`, `GetMinZ`, and so on.

The level manager is settling on `GetLeftX`/`GetRightX` for the horizontal range and `GetLowerZ`/`GetUpperZ` for the depth range. `StaticObjectManager`, `NPCManager` and `NPC_60` are moving to them in the same step. This file has to follow, or it keeps calling names that are going away. I'm changing only the accessor names and leaving the arithmetic alone. The keep window stays left minus `ReferenceWidth` to right plus `ReferenceWidth`. The clamp stays min-then-max in that order. The point is a single vocabulary, not new behaviour.

I'm not keeping thin forwarding wrappers under the old names. The other managers are already dropping their own aliases, and leaving a few behind here would just recreate the ambiguity. I'm also not folding the repeated two-line clamp into a helper in this pass. The same pattern appears in `StaticObjectManager.ClampToLevel`, but that one insets by 5 and guards against NaN. Merging them would change results, so it belongs in a separate change.

Some edge cases need a look. `rely` and every `posY` here are `int`, and they're assigned straight from `Mathf.Min`/`Mathf.Max`. `GetUpperZ`/`GetLowerZ` therefore have to return `int`, as the old Y getters presumably did. A float return would not compile here, and a silent conversion would only move the rounding somewhere else. The order of the clamps also matters if the range is ever inverted: with upper below lower, the max runs last, so the lower bound wins.

I also need to confirm that `GetLeftX`/`GetRightX` mean the players' span and not a camera or level border. The comment in `UpdateObjects` describes players at 100 and 900 giving a window of [-700, 1700]. If the new accessors report something else, that comment and the culling behaviour both shift, and the comment would need revisiting. The same check applies to `GetUpperZ`/`GetLowerZ` against `GetLevelMaxPosY`/`GetLevelMinPosY`: I'm assuming they report the same depth limits, and I should verify that.

Beyond this file, every remaining caller of the old names has to move at once. That probably includes more callers than the ones I've listed, so a project-wide search for each old getter name is needed before the old names go. A test should pin down three things. First, a fire area or frozen area requested above the upper depth lands exactly on it, and one below the lower depth lands on the lower one. Second, a cluster bomb's `rely` is clamped the same way. Third, a dynamic object just inside `GetLeftX() - ReferenceWidth` survives `UpdateObjects`, and one just outside it is destroyed, with the mirror case on the right.